When a character initialises its AI, "MovementLogic" is set through SetVariableValue, but "Character" and "IsChampion" still go through the older SetVariable call. All three should be set the same way, so the behaviour tree gets these values reliably and the code matches the setter the project now uses.

During setup, this class hands three values to m_behaviorTreeManager. "MovementLogic" uses SetVariableValue, while "Character" (cast to BaseCharacterLogic) and "IsChampion" use SetVariable. The mission code that overrides tree variables and sets "HQ" is moving to SetVariableValue in the same pass, so SetVariable is probably being retired or acts differently from assigning a value. I want one call path everywhere instead of a shim that keeps SetVariable alive, because mixing the two is the kind of inconsistency that leaves a tree variable unset without any warning.

I keep the explicit BaseCharacterLogic cast, since the tree variable is probably declared with that base type. The material lookup and the AutoEnableAI branch that follow stay the same. A test should initialise a character, champion and non-champion, and check that the tree's "Character" variable holds this instance and that "IsChampion" matches the property.